The multi-task battery's code sits in the `MuriMulti` namespace and uses the `MuriHub` namespace. It needs to live under `NewMuriMulti` and use `NewMuriHub`, so that a test suite can load the battery by that name and it stays separate from the old one. This file still builds against the old names.

This file, which wires the task set to its provider and runner, imports `MuriHub` and declares `namespace MuriMulti`. The other battery sources (builders, provider, dataset, evaluator, config loader) are moving to `NewMuriMulti`, and a new test file imports `NewMuriMulti`. If this file is left behind, it would no longer resolve the builder and provider types it wires together. The fix is to change the using directive and the namespace declaration here, which matches how the sibling files are done.

The file also has `using static CoreTP.CoreTaskControllerViewMgaeElements`, tagged as an iterator import. I'm dropping it. Whether it still resolves after the move, or is used anywhere in the body, needs a check against the compiled file, so I will confirm the build rather than assume. The alias for `RALNOFEN.MuriCore.Tasks.AXCPT` stays as it is. The new battery tests should show that everything is wired up under the new namespace.